When I place taxiway light strips with the Place Twy Lights form (say, left edge plus centreline), the taxiway's links get their light rows set to match. If I press Undo afterwards, the strips go away but the links keep the new light rows, so the surface is left half-reverted and out of step with the strips. Undo after placing taxiway lights should restore the links' light settings to what they were before placement, just as undo after editing link lights already does. That way one undo step fully cancels one placement.

PlaceTwyStrips takes a snapshot of listStrips, adds the new strips, and then, for every segment of the surface, rewrites the link's Flags so that the Lights_Mask bits equal fRows. After that it calls GetTwyLights and RecordUndo(snap). That undo step holds only the strip list. The link flags change but nothing records them, so undo brings the strips back and leaves the rows as they are. The link-lights editing path above it already handles this. It builds a list of UndoRedo entries holding each segment's link and its current Flags before the form opens. Afterwards it passes RecordUndo the entries whose light bits changed.

I want the same behaviour here without copying that lambda twice. I'll move the capture into a SurfaceLinks(iSurface) helper and the "light bits differ" test into a LightsChanged predicate, and use both in the link-lights editing path and in PlaceTwyStrips. I considered recording every link whether or not it changed. Filtering keeps the undo entry limited to what actually moved, and it matches the existing call, so RecordUndo sees one consistent shape. The capture in PlaceTwyStrips has to happen before the loop that rewrites the flags, so I take it right after the strip snapshot.

Edge cases: if a link already had exactly the rows being placed, LightsChanged returns false and it is left out. That's fine, because undo has nothing to restore for it. The comparison masks with Lights_Mask, so other flag bits that might differ don't pull a link into the undo step. I'm assuming RecordUndo's link overload restores LinkFlags onto each Link on undo. The link-lights editing path already relies on that, but it's worth a quick check of the undo handler to confirm it restores the whole Flags value.

The test should run the taxiway placement through the PlaceTwyLights dialog. Before placing, it notes the first segment's link and its Flags. After the existing assertions on strip types, it clicks Undo. It then asserts that listStrips is empty and that the link's Flags equal the saved value. That pins down both halves of the restore.